Every embedded-session service decides on its own how a caller's optional request timeout falls back to the configured one. The copies could drift apart. I want one shared rule for all of them: a positive caller value wins, and a missing or zero value uses the configured default. The cooling result should also stop carrying a message.

Right now CoolingControlService, DeviceInfoService and both DeviceVideoService operations each repeat the same inline expression: `timeoutMs is > 0 ? timeoutMs.Value : GetRequestTimeoutMs()`. DeviceTaskPlanService has the same logic in a private `ResolveTimeout`. The parameterless `GetRequestTimeoutMs` in EmbeddedSessionServiceBase already returns the configured value when it is above zero, and 2,500 otherwise. I am adding a protected overload there that takes `uint? timeoutMs`. Putting it on the base means every service gets the fallback from one place. Promoting `ResolveTimeout` from a single service, or adding a static helper, would leave it split from the config lookup it depends on. Once callers use the overload, `ResolveTimeout` can be deleted. Because the type is `uint?`, only null and zero count as "not given".

In the cooling service, `CoolingControlResult` is now built from `coolingType` and `percent` only. That probably needs the record and any readers of its message updated. I also need to check whether the local `message` is still used. Tests should pin down that null and zero fall back to the configured value, that a positive value wins, and that a non-positive configured value gives 2,500.